Due-time calculation for delivery orders misbehaves around days the service does not run. When a day is not serviceable, the lookup fails with a permission error. That error is not the order-type error the callers expect, so on-demand orders do not move on to the next serviceable weekday, and multi-day orders never reach their own weekend skip or their clear "not serviceable" message. Rolled-over due times can also be wrong when the start time carries a time of day. The limit on how many days an order may span is never enforced. Due times should skip unserviceable days and honour that limit.

The ServiceDays indexer looks up a date and throws InvalidPermissionException when no service day matches. Every caller that tolerates a missing day catches OrderTypeException instead. The on-demand weekday search wraps its lookup in a try and, on OrderTypeException, continues to the next day. So today a missing day escapes that loop rather than being skipped. The wrong exception type is the root cause, and I'll make the indexer throw OrderTypeException with the same message. GetDueTimeTo also indexes ServiceDays[dueTimeFrom.Date] only to get start and end times for its diagnostic string. That can throw before any real work is done. I'll look the day up in _ServiceDays by DayOfWeek and fall back to a default ServiceDay when nothing matches. A missing day then gives default times in that string instead of an exception. The other files should still be checked for code that relies on the old exception type escaping.

In the on-demand fallback, dueTimeFrom.AddDays(i) + SvcDay.TimeStart.TimeOfDay keeps dueTimeFrom's own time of day and stacks the service start time on top of it. Taking .Date first makes the candidate land exactly at the day's service start.

The multi-day loop has two separate faults. First, each step advances and immediately indexes _ServiceDays for the next day's start time. That happens before the weekdaysOnly Saturday/Sunday check and before the existing "following day ... is not serviceable" check. So an unserviceable next day throws from the indexer and neither of those checks ever runs. I'll advance to the bare date, let those checks run, and only add the start time after they pass. Second, the span guard compares tsOverflow.Hours against 24 * (maximumDays - i). Hours is only the hours part of the TimeSpan, so it never reaches 24, and the guard cannot fire while i is below maximumDays. I'll compare TotalHours instead. Because the loop bound is maximumDays + iWeekend, the remaining-days term should include iWeekend too. Otherwise skipped weekend days would tighten the limit.

Tests should cover several cases:
- An on-demand order whose next weekday lacks a service day moves on to a later serviceable weekday instead of throwing.
- A dueTimeFrom with a nonzero time of day rolls over to exactly that day's start time.
- With weekdaysOnly, a Friday overflow skips the weekend without hitting the indexer.
- An overflow larger than the allowed span raises the "more than N day(s)" OrderTypeException.
- GetDueTimeTo does not throw just because the start date has no service day.